Nothing tests that a town NPC shows the right quest mark as a quest's state changes. It should show the accept mark when a quest it gives is acceptable, no mark once the quest is accepted, and the finish mark when it is finishable. These marks are how players find quest-givers, so breaking them goes unnoticed.

In QuestTests I already have QuestRow, which builds a Task row whose quest is given and taken back by the farmer NPC by default. I also have SendStates, which pushes an S2CStructMissions message with mission states through a LoopbackServer. Both are private to QuestTests. The mark behaviour, though, is best tested in CityTests, where Town sets up NPC rows and a real Npc component with _AcceptMark and _FinishMark. I could copy the row builder and the state sender into CityTests. That would be two copies of the Task row columns that have to be kept in step, so I'd rather make both helpers internal and call them as QuestTests.QuestRow and QuestTests.SendStates. Nothing else in them changes.

The new test sets quest 101, builds a town with NPC 5 and finds its Npc. It checks that both marks start off. It then sends Acceptable, Accepted and Finishable in turn, running a frame after each, and asserts exactly which mark is active each time. The Accepted step matters most: it checks that the accept mark clears and that the finish mark does not show too early. Finally the test asserts PlayerLoop.LastException is null.